Enemy damage handling compares the result of DamageCheck() against bare numbers 1, 2 and 4. Nothing at the call site says what those numbers mean, which makes the code hard to read and easy to get wrong. Each result should be referred to by a name that says what happened.

In Cocoon, two damage paths switch on DamageCheck(), one with cases 1, 2 and 4 and the other with cases 2 and 4. The reader has to know that 1 means a non-lethal hit, 2 a kill and 4 a freeze. Many other enemies and player bosses repeat the same pattern, some with switches and some with if chains. Some even carry comments that spell out what the numbers mean. Adding comments everywhere would not stop drift. Named constants on the shared enemy base, DAMAGED, KILLED and FROZEN, make each call site say what it means.

The values stay the same, and the base class's return values still need a look to confirm that 1, 2 and 4 map to DAMAGED, KILLED and FROZEN. Every caller needs updating, and that includes both the FPBaseEnemy and FPBase360Enemy subclasses, so the constants must be reachable from both. Because the values do not change, behaviour should not change. A test should pin down that each constant equals the value it replaces.